Admins can register and remove passkeys on their accounts, but there is no way to actually sign in with one. Today the only second factor usable at login is the existing MFA path, so a registered passkey does nothing. I want a two-step passkey sign-in. The first step requests a challenge for a username. The second step submits the password together with the authenticator's assertion. Failed attempts should count toward the same MFA lockout as other second-factor failures, and the challenge step should not reveal which usernames exist. Successful sign-ins should honour "remember me" and "trust this browser" as other logins do.

Registration already works. I have a ceremony store that binds an options object to a user id, a `Fido2ConfigFactory.Create(ctx)` that derives the relying party from the request, and an `AdminUserPasskeys` table holding `CredentialId`, `PublicKeyCbor`, `SignCount` and `LastUsedAt`. Nothing consumes those rows for authentication, so the missing piece is the assertion ceremony: one handler to issue options and one to verify the signed response and create a session.

For the options step I look up the active user by the same normalised username as password login, trimmed and lower-cased. I build `GetAssertionOptions` with that user's credentials in the allow list. An unknown or inactive name has to produce the same response shape. I give it an empty allow list and bind the ceremony to `Guid.Empty`. No account has that id, so a later `TryComplete` for a real user cannot match it. `PasskeyAssertionOptionsRequest.Username` becomes nullable so a missing field binds, and `?? ""` covers it.

The verify step deliberately re-checks the password instead of trusting the first step. The passkey is then a second factor, not a replacement, which fits how `MfaEnabled` gates the existing flow. I copy the password login's approach of running BCrypt against a dummy hash when the user is missing, so a miss costs about the same. Missing user, wrong password and MFA not enabled all return a plain 401. Only after the password passes do I check `IsMfaLockedOut` and return 429. That order keeps anonymous callers from probing lockout state. I considered routing this through the TOTP verification path, but that one depends on a prior challenge from password login. The ceremony store already gives me a one-time, user-bound token, so a separate handler that shares the lockout helpers is simpler.

Each failure after the password check calls `RecordMfaFailure` and saves: an expired or foreign ceremony id, a credential id that is not registered to this user, and a `Fido2VerificationException`. The credential lookup filters on both `AdminUserId` and `CredentialId`, so another account's key is rejected before signature work. `IsUserHandleOwnerOfCredentialIdCallback` compares the user handle with `user.Id.ToByteArray()`. That assumes registration stored the GUID bytes as `Fido2User.Id`, and I still need to confirm this in the registration handler. On success I write the new `SignCount` and `LastUsedAt`, clear failures, and optionally grant the trusted-browser cookie when the setting is enabled. I then hand off to `IssueSessionAfterAuthAsync`, whose save also persists the passkey changes.

Around this, the handlers still need routes in `Map`, probably next to the other auth routes as the login code moves into named methods. The verify request record needs `CeremonyId`, `Username`, `Password`, `AssertionResponse` as a raw `JsonElement`, and `RememberMe`/`TrustBrowser` defaulting to false. The front end needs to call both steps. If the assertion JSON is malformed, `JsonSerializer.Deserialize` can throw instead of returning a 401, so I should check how that surfaces.

Tests should cover several cases. Options for an unknown username return a ceremony id and an empty allow list. Verify with a wrong password returns 401 and records no MFA failure. A locked-out user gets 429. A reused or mismatched ceremony id returns 400 and increments failures. A credential owned by another user returns 401. A valid assertion updates `SignCount` and `LastUsedAt`, clears failures, issues a session, and sets the trusted-browser cookie only when both the request and the setting allow it.